Starting a migration, or loading the mailbox list, makes the wizard jump to another page on its own, and when a run ends it steps back a page. The user loses their place each time. The wizard should stay on the page the user is on. Back should be unavailable during a run and usable again afterwards. "Open output folder" should stay within reach.

Right now setMainOptionExecuted calls ShowStep(4) when a run starts, and it disables btnBack. When a run ends, the end-of-run code calls ShowStep(intWizardPageIndex - 1). When mailboxes load at stage 1, that path calls ShowStep(3) before filling lstMailboxes. So the visible page keeps changing under the user. I am dropping all three page changes instead of trying to pick better target pages. The page the user chose is the right one to stay on.

Back needs consistent handling. At start I disable control_btn_Back, the same button the end-of-run code now re-enables. It comes back only when intWizardPageIndex > 2, so early pages keep it off. btnOpenFolder sat on pnlProgress, which is no longer shown on start, so it moves to pnlDestination next to the destination path. Tests should check that:
- starting a run and loading mailboxes leave the current page unchanged;
- Back is off during a run and comes back only past page 2;
- the folder button is reachable from the destination panel.